The shared dialog for picking a project or record is called `ItemPickerForm2`. That name says nothing about what the dialog does, and the "2" suggests a leftover second version. Every caller, including ResourceAssignmentForm's template and parent pickers, should use a name that says the dialog picks records. Behaviour must not change.

ResourceAssignmentForm opens `ItemPickerForm2` twice. The first picker gets the document and a `ProjectCollection` pane, and it builds a fresh collection when it has none. The second, in `ParentButton_Click`, preselects `parentProject.ProjectId` when there is a parent. The class itself only holds an item list, OK and Cancel buttons, and a selected record id. The real fault is the name: it hides the purpose and hints that a first version exists somewhere. I am renaming the class and its constructor to `RecordPickerForm` and not adding a wrapper or subclass, because a thin alias would keep both names alive.

This is a pure rename, so the calls to `SetDocument`, `AddPane`, `SelectRecord` and `SetAllowSubmit` stay the same. Every reference has to move together: GridTaskView, ModelEditorView, ResultAreaAssigner and the tests that answer the dialog by type. A search for any leftover `ItemPickerForm2` is still needed. The tests should keep finding the dialog by its new type and reading its `itemList` field.